In the tower info detail view (UITowerInfoDetailView), the private field that holds the tower icons passed to _Show is named List. That name is the same as the generic type List<T>, which is also used in this class and in the field's own declaration. As a result, every line that reads the icons looks like it refers to a type rather than to data, which makes the class harder to follow and easier to get wrong. The field should have a name that says what it holds. Behaviour must not change: tower details and upgrade buttons should show the same icons as before.

Right now _Show receives a List<TowerIcon> and stores it in a private field literally called List. SetTowerDetails reads that field to find the TowerIcon whose Number matches the selected tower. Further down, the upgrade buttons also use it. Their click handlers pass it back into Show, and their icon lookups fetch the sprite and IconColor for each entry in uList. The compiler accepts this, and the field name does not hide the generic type List<T>, but the two share a name wherever the field is in scope. Code such as List.Where(...) then reads as if it were a call on the type. That is confusing, and it invites mistakes if someone later wants to write a new List<...> in this class.

I am renaming the field to iconList because it states both what the field holds and that it is a collection. I am not changing the type to an IEnumerable or an array. The field's type stays List<TowerIcon>, and the Show calls inside the button listeners still pass the same reference along. Keeping the type as it is makes this a pure rename with no change in behaviour. The field is private, so nothing outside the class can refer to it. No other file needs to change, and no serialized data is affected either, since private fields without an attribute are not saved by Unity.

Every use of the field has to move to the new name. That covers the assignment in _Show, the lookup in SetTowerDetails, and the three button blocks. Each block has both a listener lambda that passes the field to Show and a direct lookup, so there are two uses per block. The lambdas read the field when they run, not when they are created. That is the same as before, so a later _Show call still replaces the list they see. The FirstOrDefault lookups can still return null if a tower number has no matching icon. That is existing behaviour, and I am leaving it as it is.

There is no logic here for a test to check beyond behaviour staying the same. The useful check is to open the detail view for a tower with two and with three upgrades. It should confirm that the main icon and each button's sprite and colour come from the matching TowerIcon. It should also confirm that clicking a button opens the detail view for that upgrade, with the same icons still available.